A brutaldog that is killed does not behave as dead. Its die animation can be overridden by the attack animation if it dies during the short attack windup. It also keeps its body and collider while dying, and later hits can re-run the death handling. A killed dog should just play its death and go away.

Right now TruMauQuai sets isdie to false on the killing hit, which looks like a slip, and sets isAtk to true so the idle branch won't restart the walk. It also has no guard against a second lethal hit, so every extra hit below zero runs the death block again. Meanwhile delaytoAtk waits 0.1 s and then switches Skebrudog to the "atk" animation regardless of whether the dog has died in that window, clobbering "die".

I'll set isdie to true and only enter the death block when !isdie, so it runs once. isdie is then what stops the idle branch. Leaving isAtk true would keep the physics step from removing the rigidbody and collider. So I clear isAtk, and the next physics step strips them while the die animation plays. I'll probably want to confirm that in the FixedUpdate code.

In delaytoAtk I bail out after the wait if isdie. The spider script has the same shape, except that it already sets isdie to true, and gets the same guard, isAtk and windup fixes. A test should kill the dog mid-windup and expect "die" to stay. It should also land extra hits after death and check the death block doesn't re-run.